The selection-restore loop in the graphics setup code is hard to follow. It re-selects document items per key, expanding any item that belongs to a geometry group into that group's full membership. Its local names, such as hashGHSt, hashSDoc, testHs, hasGr, res and cadRes, say nothing about what they hold, and one temporary copies the loop variable for no reason. I want this block renamed and tidied so its intent reads clearly: which groups were already expanded, and which items will be selected. Selection behaviour must stay exactly as it is.

Today, for each key in docSelections, the code builds two sets. One holds the geometry groups already encountered. The other holds the document items that will be passed to m_engine.Select. For each dComm, if container is non-empty, it looks for a non-null group whose ContainsItem matches dComm.GUID. If that group is already in the first set, it skips the item. Otherwise it records the group, and an item with no owning group goes straight into the second set. Afterwards each recorded group's GetAllItems results are resolved through doc.FindObject<IGeometryComm> on DataPath.Value, and any non-null hits are added for selection. The logic is fine. The problem is that the names, hashGHSt, hashSDoc, testHs and cadRes, hide all of this, and grpTemp is just an alias of group.

I'll rename the locals to describe their roles: selectedGroups, itemsToSelect, selectedGroup, groupItems, groupItem and memberGeom. I'll also drop grpTemp and use group directly in the ContainsItem check and the existGroup assignment. I'm deliberately not restructuring the control flow. The if/else around the group check, the separate existGroup == null test, and the iteration of GetAllItems as IGeometryGroup could all be simplified, but any of those edits risks subtly changing behaviour, and the goal here is readability only. The foreach cast over GetAllItems stays as it is, since changing element types belongs to its own change.

Nothing outside this method should need updating, because every renamed identifier is a local. The behaviour to pin down in a test is unchanged. Items in no group are selected directly. Items sharing a group cause that group's resolvable members to be selected once. An empty container falls back to selecting every item. Members whose FindObject returns null are skipped. Comparing the GUIDs passed to Select before and after for mixed grouped and ungrouped input would confirm the rename is behaviour-neutral.